The playlist decoders pass a per-family socket type into every Decode call: eMAM in this decoder, and APP, InfraSocketStaticTypeMsgLogic or IPDP in the sibling decoders. These labels probably come from a dependency we are moving away from, and they say nothing true about the incoming frame. All decoders should pass one neutral, project-wide "no specific socket type" value. Decoding must stay exactly as it is: the same field lists, the same flags and the same results for every command. That lets the decoders build without the old type set.

Each command case in this decoder calls Decode with a leading 0, the socket type InfraSocketStaticType.eMAM, another 0, a boolean flag, the input buffer and an IpdpType list. Command 0x01 reads an Int32 and an IpNumOpDB. Command 0x02 reads a Guid, two Int32s, a playlist item and an element tree. Commands 0x03 and 0x04 read their own mixes. Command 0x05 reads a single UInt32 and is the only case here with the flag set to true. The sibling decoders follow the same pattern but each uses a different socket-type member. That mix of eMAM, APP, MsgLogic and IPDP across decoders looks arbitrary rather than meaningful. It also ties every decoder to enum members we want to stop relying on. Other files in the same effort start defining their command codes locally, noted as matching the older CAVSP values, which points the same way.

I'll pass InfraSocketStaticType.Undefined everywhere and leave every other argument alone. Inventing a new per-family member for each decoder would only recreate the arbitrary split. Dropping the parameter from Decode would touch its signature and every caller across the project, far more than this needs. A single neutral value keeps the call shape intact. It also makes it plain that these decoders do not depend on a socket type.

The main risk is that Decode, or something it calls, branches on the socket type. If it does, for example to choose framing, byte order or logging, switching to Undefined could quietly change results. That needs a look before I commit to this. I will also check that Undefined exists on the enum and is not treated as an error value. The rest must stay untouched: the true flag on 0x05, which matches the Encode(true, ...) used when that frame is built, the false flag on the other cases, and each type list, whose order and count must still match the outgoing frames. The same substitution has to go into the other decoders too: the playlist-notify one, the NPN one, the one that reads a byte plus an int array, and the multicam one. Any that stay on the old members would still pull in the old dependency.

A test should build a frame for each command, 0x01 through 0x05, run it through Decode, and compare the resulting object arrays with the values from before, field by field. A frame for 0x05 should confirm the flag still applies. The test should also check that Decode returns the same ReturnCodeGeneric status with Undefined as it did with eMAM.